The settings file name is spelled "Ralrerex.ini" in FormScenario and in many other places, but the file is meant to be "RalreRex.ini". On a case-sensitive file system, or wherever the exact name matters, the default-scenario setting can end up in the wrong file. The same casing should be used everywhere.

When chkScenarioParDefaut is ticked, FormScenario stores txtNomScenario.Text as the default scenario, under the "Releves" section with the key "RelScenario". When it is unticked, it writes an empty string there. Both branches open the file as My.Application.Info.DirectoryPath plus "\Ralrerex.ini". The intended name is "RalreRex.ini". Windows usually ignores case in file names, but tooling, packaging or a case-sensitive volume can create or look up a separate file. The default scenario would then be saved where the rest of the application does not read it.

I am only fixing the literal in both branches. I could pull the path into one shared helper, but every other reader and writer builds the same string inline: the module that reads the scenario back in DataGrid1, plus Trésorerie, Releves, General and several forms. Those get the same rename now, so each still builds the path inline. Any remaining "Ralrerex" literals still need a search, including comments that name the file. A test should write the default scenario and then read it back from "RalreRex.ini", both with the box ticked and with it unticked.